When a traveler is picked from the saved-travelers list to fill a passenger slot, the slot's age category gets replaced by the saved traveler's age. An adult slot can turn into a child or infant, and the birthday shown is overwritten too. Picking a saved traveler should fill in their details but keep the age and default birthday of the slot being filled, as selecting a passenger already does.

Right now SavedTravelerSelectedCommand copies CurrentTraveler.Ids onto the incoming flightTraveler and then sets CurrentTraveler to a clone of it. Because the whole object is cloned, Age comes from the saved traveler, not from the slot being edited. The doc comment even points out that this differs from OnSelectPassenger. In the code that sets up the form fields, TravelerPasBirth is also read from flightTraveler.Birthday. That wipes out the default birthdays set earlier on CurrentTraveler, so the date picker no longer matches the slot's age category.

The fix is to clone the saved traveler into a local, copy CurrentTraveler.Age onto the clone, and only then assign it to CurrentTraveler. Rebuilding the traveler field by field is not an option, because Clone is what the code already relies on, and field-by-field copying could drop properties. I keep the Ids write onto the passed object as it is, and the comment should say that this part still differs. TravelerPasBirth should read CurrentTraveler.Birthday. Passport validity and the WNA flags still come from flightTraveler. A test should select a saved child traveler into an adult slot and check two things: Age stays adult, and TravelerPasBirth equals the slot's default birthday.